When a user's business role has no email stored at all, logon reports that the user has an email address. The password-expiry flow then acts as if it can reach them. UserHasEmail should be false whenever the email is missing or empty, in every logon path.

Right now each logon path sets UserHasEmail by comparing the role's Email to the empty string. That comparison is false only for an empty value. A null Email, which the data source probably produces for users without an address, passes the inequality, so UserHasEmail comes out true. Whatever uses that flag, probably the expiry-notification or password-reset prompt, then treats the user as reachable. In this file the same assignment appears in two logon methods, and the same pattern appears in several other business classes that build the logon result.

I'll use string.IsNullOrEmpty so null and "" are both treated as "no email". I'm not choosing IsNullOrWhiteSpace. It would change behaviour for whitespace-only values, and the fix aims only at null. The change has to be made in every place the flag is computed, including the other logon classes, so the paths don't disagree. A test should pin down that null and "" both give false and a real address gives true, for each logon entry point.